Several test classes each carry their own private copies of the same helpers: one that starts the program and loads the town, one that taps a UI component and then waits, and one that finds the board's centre cell. The copies have drifted apart; the town loader waits one second in one file and two in another, and the tap waits one second here but a tenth of a second elsewhere. I want a single shared version of each that every test class uses, with the wait adjustable per call, so the helpers cannot drift further and the existing tests keep their current timing.

This test class defines three such helpers of its own. ToTown calls Commands.Start, loads "Dungeon" and waits one second. Click sends EventSystem.Click to a component's game object and waits one second. Center picks the block at Vector3.zero out of BlockStageManager's block list. The dialogue tests have their own ToTown that waits two seconds, with a comment saying the camera's arrival brings the main UI back. Another class opens UI through a helper that runs the same start-and-load steps with a two-second wait, and it has a Click that waits only 0.1 seconds. The puzzle tests have a Center identical to this one. These are the same operations with different pause lengths, and nothing in the names tells the reader which pause they get.

The fix is to move these into the shared test base, where Until and the touch helpers already live, and to make the wait a parameter. For loading the town, the default should be two seconds, because that is the length the dialogue tests depend on and the comment explains why. For the tap, the default should be the short 0.1. Center takes no parameter; I move the puzzle tests' copy to the base and delete this one.

I could make this file's one-second values the defaults, since it has the most call sites. That would silently lengthen the other class's taps tenfold and shorten the dialogue tests' load, which is the wait they rely on to get the main UI back. It is better for the defaults to follow the reasoned cases and for this file to say what it needs. So every ToTown() here becomes LoadTown(1) and every Click(x) becomes Click(x, 1). Each test then keeps exactly the pause it has now, and nothing about its timing changes. The tests that call ShowMain, which presses Escape and waits, keep that step as it is. Whether they would work with the longer default load I leave for later, since keeping behaviour the same is the point here.

There are a few details to check. The base Click takes a Component, so the call sites still type-check: SelectableListItem, the buttons, RewardAdButton and the inventory slot entries. The slot entries are probably components too, but they need a look. The wait is a float joined into the "wait" command string, so 1 becomes "wait 1", the same as before. The default 0.1f goes through the same string conversion, and I should confirm it still reads as "wait 0.1" as the old literal did. The members in the base are protected static, so the private copies that share their names have to go. If one stayed behind it would hide the base member and keep the old drift alive. That means every class that has its own copy needs the same clean-up. The dialogue tests switch to LoadTown() with the default two seconds. The UI-opening helper calls LoadTown() too, and its own Click goes away.

In the puzzle tests, the repeated sortie lambdas that learn skills and assign slots are already being folded into a small local helper. That is a separate tidy-up in another file, and it does not affect this one beyond Center moving out.

No new behaviour is added, so the existing tests are the check. Every test in this class should still pass with the same pauses it had before: the treasure box countdown, quest rewards, attendance, settings, purchases, the rewarded ad and the dev tools. The dialogue tests should still find the main UI after the default two-second load. The other class's taps should keep their short wait. If any test starts to fail, the likely cause is a call site that picked up a default it did not have before.